Review fields are fragile in several places. Resetting an edited field does not notify bound views. Review collections containing date or selection fields do not come back intact from their JSON. Presets whose review elements lack a default value or options can crash when they are mapped to workflows. Copying a selection field with no options throws. I also want to be sure that a copied review keeps AlwaysShow and does not notify the original's listeners, and that a copied filter with other rule kinds still lets the extension rule decide. Each of these should behave sensibly and be covered by tests.

Today, every ResetValue in the review fields writes the backing m_Value directly. That holds for string, bool, date, selection and integer. As a result, PropertyChanged never fires on reset, and a bound view keeps showing the edited text after the user resets it. For string, bool, date and selection I will assign through the Value setter so the normal notification runs. The integer field's reset deliberately bypasses the numeric check in its setter, so there I will keep writing m_Value and raise NotifyPropertyChanged("Value") by hand.

The JSON converter for the Fields array knows only "string", "bool" and "int". Any other type is silently dropped, so a review with a date or selection field loses those fields on a round trip. On any exception it returns null for the whole list. I will add branches for "datetime", "selection" and "hidden". I will also move the list out of the try block so a failure returns the fields read up to that point instead of null. Reading depends on the "type" property, so writing must produce it. Giving each field class a constructor that sets Type ("string", "bool", "int", "datetime", "selection") is simpler than asking every caller to remember. I still need to check how the hidden field sets its type. WriteJson currently logs and swallows its exception, which leaves the output half-written. I will rethrow after logging so the failure is visible.

Preset mapping has two null traps. For selection elements, rp.Options is grouped without a null check, so an element with no options throws. I will fall back to an empty array, which gives an empty Options dictionary. For string elements, DefaultValue.Equals(VAR_SOURCENAME) throws when the default is null. Reversing the call to VAR_SOURCENAME.Equals(DefaultValue) handles a null default without an extra branch. ReviewFieldSelection.DeepCopy also iterates Options unconditionally. I will copy Options only when it is non-null, so a null stays null instead of becoming an empty dictionary. That keeps the copy faithful to the original. Old version-zero preset files can yield elements with no type at all, so these nulls do reach the mapping code.

The copying behaviour of ReviewCollection and the filter handling in WorkFlowCopy.DeepCopy still need a look. The tests I am writing will show whether a copied review keeps AlwaysShow and whether its fields are fresh objects rather than shared ones. They will also show whether a filter list whose first rule is a "hidden" rule still ends up with FileFilterIsUsed true after copying, with the extension rule deciding which files pass. If either fails, I will fix the copy there.

For tests, I will pin these behaviours down. A preset with a string element carrying only a value, plus a selection element without options, should map to a field with that value and an empty options dictionary. A copied review should report no change events to the original's listener after the copy is edited. Resetting edited string and selection fields should notify with the default values, "A" and "R1". A review holding string, date and selection fields should come back from its JSON with the headers in order, the date rendering as "2024-03-07" and the selection option text preserved. The filter test should check that "A001.mov" passes and "x.tmp" does not.

One edge case remains: a field object with no "type" still ends reading early. Now it yields a partial list rather than null, and callers that treated null specially may need a look.